The mechanical engine has its own copies of the shared helpers and its own array-type enum. Meanwhile the prediction side has moved to a common Utilities namespace and the shared CommonSgfEnums.ArrayType, whose sentinels are Unknown and NumOfEnums. So the two sides disagree about array types, and the engine cannot build against the consolidated helpers. The engine should use the shared helpers and the shared ArrayType. An array whose type lies outside the valid range should still be rejected with "Unknown Array/Cluster type".

Right now this file imports MechEngLib.Utilities and calls MathHelper.IsWithin through a qualified Utilities.MathHelper name. It checks arrayMdl.arrayType against the local ArrayModel._ArrayType.UNKNOWN and MAX sentinels. If the type is at or below the low sentinel, or at or above the high one, it sets ErrorMessage to "Unknown Array/Cluster type" and returns false before setting anything up. The prediction code now takes ArrayType from CommonSgfEnums, with Unknown as the default for text it cannot match. So the engine's separate enum is the source of the mismatch.

I'll switch the import to the shared Utilities namespace and call MathHelper directly. I'll keep the guard but rewrite it against CommonSgfEnums.ArrayType.Unknown and NumOfEnums, with the same strict-inequality logic and the same message. The alternative is to keep ArrayModel._ArrayType and map values at the boundary. That would leave two enums to keep in sync, so I'd rather drop the local one. ArrayModel.arrayType probably has to change type to the shared enum for the comparison to compile, and every other use of _ArrayType in the engine still needs a look. The GetProducts calls currently pass jsonInput and productStore with the in modifier. I'll drop that, which suggests the ProductFactory signature is also changing, and that needs checking. Sibling partial files of MechEngine that qualify Utilities.MathHelper need the same cleanup.

The range check relies on Unknown being the lowest value and NumOfEnums the count sentinel. If the shared enum's ordering differs, the guard would silently accept or reject the wrong values, so I need to confirm the declaration order. Tests should pin three things: Unknown and NumOfEnums are rejected with the exact error text and a false return, a valid type like DistributedSubwooferArray passes, and the unitsInArray loop still stops where MathHelper.IsWithin says it should.